When no receive endpoint is configured, the UDP async socket is never bound during connect, so it has no local port. As a result it cannot reliably start receiving data. It should always end up bound, using a system-chosen port on any interface when none is given.

In TryConnnect, the socket is bound only when receiveEndPoint is non-null. Right after that, the code sets the MulticastTimeToLive option to 16. The field's comment states the null case outright: the socket is never bound explicitly. An unbound UDP socket has no local port until its first send. Receive calls made before then probably fail or have nowhere to listen, which hurts callers who only want to receive data or replies.

I'm adding an else branch that binds to IPAddress.Any with port 0, so the OS picks an ephemeral port on every interface. I prefer this to making callers always pass an endpoint, because null stays a simple "don't care" default. I'll also update the field's doc comment to match. A test should build the socket with no endpoint, connect, and then check that LocalEndPoint is non-null with a nonzero port, and that a datagram sent to that port reaches OnReceiveData.